In the Project-only script check, the test that skips verbs outside PathAt, Owning and Typing is written as an empty if-block followed by an else that continues. It is hard to read. It should be a plain guard with the same behaviour, so the check is easier to follow and maintain.

Inside the loop over the script's verbs, a verb in Swapping makes it throw the OUTSIDE error. Next comes a check: if the verb is a key of PathAt, or is in Owning or in Typing, an empty block runs; otherwise the loop continues. Only those verbs go on to the member-access analysis that follows. The empty then-branch is a leftover shape that hides the intent. I want one negated guard: continue when the verb is in none of the three. By De Morgan this is the same condition, so which verbs reach the member check does not change. It is also not reordered before the Swapping throw.

This is a readability cleanup with no behaviour change, in the same spirit as tightening the entry-stream disposal in CommandDispatcher to await using. Nothing else has to change. Existing tests should show that verbs outside the three sets are still skipped. Verbs in any one set should still be inspected, and Swapping verbs should still throw first.